The damage-taken reduction skill looks up its skill definition through the card skill's old index field, not its skill id. The lookup needs to go through the id, matching the other rate-modifying skill effects, so the correct skill data drives the effect value.

ExeEffDecreaseRateDamageToMe fetches its Skill from DBManager by passing _CardSkill.SkillIndex to GetSkill. That Skill then feeds NumValCalculator.CalcSkillEffectValue, and the result is negated so the decrease is stored as a negative rate. The "<" comparison later in the method relies on that sign. If the argument GetSkill expects is an id and not a position index, the effect can read the wrong row or none at all. The increase-damage, counter, DEF and critical decrease effects are all moving to _CardSkill.SkillId in the same way, so this file should follow and the lookups stay consistent.

The fix is only to change the argument to SkillId. The negation, the calculation and the comparison logic stay untouched. Any other callers that still pass SkillIndex probably need a look too. A test should build a CardSkill whose id and index differ and check that the effect takes its value from the skill with that id, with the result still negative.